Paying money currently refuses any payment the balance does not cover. It shows a "not enough money" message, and a priced pickup stays in place until the player can afford it. Payments should instead always be taken. Pickup tests should then check only that a priced item is paid for and collected once.

Right now `MoneyAddPay` returns false when `cs.Money + value < 0`. In that case it posts the "You dont have enough money" message, plays a sound and leaves the money alone. The B10 pickup test relies on this. It sets the money to 200, walks into `PickupMagazine`, and expects the money unchanged and the pickup still active. It then sets 400 and expects 100. Once the refusal goes, the method returns void, so there is nothing for a caller to branch on. The priced pickup code probably checks that result and still needs a look, along with any other caller of the bool.

In this test I drop both money overrides and the refused attempt. I enter the magazine once and assert the resulting total of 1200. I keep the check that the items are exactly Juice then Magazine, which pins down that the purchase happens once. The comment loses the "not taken without the money" clause. The MoneyAddPay test loses its refusal case in the same way.